When a bookmark is added, the local bookmark entry is created with only the page and the folder, so it has no id. Later actions that rely on the id, such as removing or updating that bookmark, can't find the matching stored record. Locally added bookmarks should carry the same id as the stored bookmark.

Right now the add path builds a BookmarkMessage with Page and BookmarkExists, publishes it, and returns the new id. This instance also subscribes, and AddBookmarkForPage creates a local Bookmark with only Page and FolderId, provided the folder has no bookmark for that page yet. That Bookmark goes into both Bookmarks and _allBookmarksForDocument with Id left at its default. The message never had a slot for the id, so the handler couldn't set it. I'll give BookmarkMessage an int BookmarkId, fill it from the id we already have when publishing, and copy it into the local Bookmark.

Passing the id in the message is simpler than reloading from storage after each add. Any other subscriber gets the id too. The duplicate check still keys on page and folder, so repeated messages still don't add entries. Other code that publishes add messages probably needs to set BookmarkId as well, otherwise the id defaults to zero. A test should add a bookmark and check that the entry in both local lists has the returned id.